The helpers that report a file's version, both for the running assembly and for a given file path, crash with a null reference error when the file has no version resource. They should return no version instead, so that callers can cope with unversioned files.

Both methods ask FileVersionInfo.GetVersionInfo for the file and then call ToString on its FileVersion property. FileVersion is already a string, so the ToString call adds nothing. It is also null when the file has no version resource, and calling ToString on null throws a NullReferenceException, so an unversioned file makes the helper crash. Assigning FileVersion directly fixes this. Versioned files still get the same string, and unversioned ones get null. That matches the way strProductVrsn already starts out as null, so I prefer it to making up an empty string or a placeholder like "0.0.0.0".

The change does not affect GetVersionInfo itself, which still throws for a missing path in the filePath variant. Callers that assumed a non-null result probably need a look so they handle null. A test should check that a file without version info returns null, and that a versioned file returns exactly its FileVersion text.